Several job tests need the same setup: make a folder of pictures, browse it, select the first thumbnail and double-click it to open full view. Each test repeats those steps by hand. That duplication should go away so each test reads as its own scenario. Separately, the test pictures should all be the same size.

Today the helper module writes each picture as a Bitmap that is 40 plus the name's index in the list wide and 30 tall. So each file in a folder comes out a slightly different size. I see no reason the tests need distinct widths, so I'm making every picture 40 by 30. I still need to check that no assertion depends on the widths differing. Meanwhile Job06_StepsByButtonKeyAndWheel and SteppingStaysAtEitherEnd both call Browse(MakeFolder(...)), select lstImages.Items(0) and raise OnDoubleClick before reading ImageForm.

I'm adding a helper next to Browse that does those steps and returns the frmBrowser. Returning the browser rather than the frmFullView keeps callers able to call Thumbnails(form) and reach form.ImageForm, which both tests still do. The helper assumes at least one picture name, because Items(0) must exist. The two tests switch to the helper. Their assertions on stepping, and on staying at either end, should pass unchanged, which shows the setup behaves the same as before.